The FEMAP neutral file import has misspellings and misleading names. The enum member for the file type is spelled "FemapNuetral", the import routine is named as if the format were "Nue", and the doc comment says "Modile" where it means "Model". Inside the importer, several locals have names that do not match their use. A counter of values read is called a material ID, a node ID is called a node count, and the file version is a generic temporary. This makes the parser hard to follow and risky to maintain. It should read correctly, and import behaviour must stay exactly the same.

The importer picks its path from the extension. A ".neu" file goes to the typed Import overload with ModelFileType.FemapNuetral. The switch in that overload then calls the private ImportNue. The enum member is misspelled, and the method name hides which format it handles. The XML summary above the method also says "FEMAP Modile Neutral File". None of this is a bug, but anyone searching for "Neutral" finds neither the enum member nor the import method. I want FemapNeutral in the enum and ImportNeutral for the method, and I'll correct the comment to "Model". The enum keeps its value of 10, so anything persisted or compared numerically is unaffected. I still need to search the project for other FemapNuetral references, such as file dialogs or export code, and update them in the same change so the build doesn't break.

The locals inside the parser are the bigger readability problem. vMatID is reset to zero at the start of each property array section: variables, base values, output specifiers and output values. It then gains tokens.Length - 1 per line until it reaches the declared count, such as prop.num_lam or prop.num_val. It never holds a material ID, so vValueCount describes it. vNodeCount holds the node ID read from each token of the element connectivity lines. It is checked against zero to stop, and then looked up in this.Nodes, so vNodeID is the honest name. dtemp is read from the header section, case 2, and later gates the extra line skip for element records when it is at least 12 and vPlateCount is zero. That is the neutral file version, so I'll call it vVersion.

One more local, tempID, exists only to copy prop.ID2 into prop.ID. I'll assign prop.ID = prop.ID2 directly and drop the variable. The assignment and the following write into m_PropertysTmp keep the same order.

I could also restructure the secid/secsubid state machine or pull the array-count logic into a helper, since the four section blocks look alike. I'm deliberately not doing that here. Renaming is easy to review and clearly does not change behaviour. A structural rewrite of a format parser deserves its own change and its own test coverage. The other locals, such as vPlateCount, vPropNo, vRenban and vShapeKind, keep their names for now.

The edge cases to watch are all cases where a rename could change meaning by accident. The zero-count shortcuts, such as num_lam == 0 jumping straight to secsubid 6, must still reset and use the same variable. The vVersion >= 12 comparison must keep the same threshold. The node loop must still break on a zero ID and index elem.Nodes[j] and elem.Nodes[j + 10] as before. vValueCount is shared across all four array blocks and is reset at each count line, and I'll keep it that way.

For testing, I'd import a sample .neu file with each public Import overload, once by extension and once with ModelFileType.FemapNeutral. I'd check that node, element and property counts, element node connectivity and property IDs match what the importer produced before. It would be good to include one file with a version of 12 or higher and one older file, plus properties with empty and multi-line value arrays, so both the version branch and the counting logic are covered.